The project-copy code in the database helper is harder to read than it needs to be. In the POI copy loop, the same object is used under two different names, and a comment has to explain that they are the same. In the tour copy, a variable is assigned and never used. Please clean this up so each step reads plainly. Copying a project must behave exactly as it does now: the same POIs, texts, levels, metadata, jump actions, categories and tour links, and the same tour data.

In the POI copy loop, each source `poi` is given a second name, `dbpoi`, which is the same reference. The comment says so: the untracked source poi is itself inserted as the copy. After that, the body switches between `poi` and `dbpoi` with no pattern. Some lines read `poi.Level.Id` and then write `dbpoi.Level`. The `AddLang` calls pass `poi.HeaderText` and `dbpoi.HeaderText` as two arguments, which looks like a source and a target but is one value twice. A reader has to keep reminding themselves that no separate copy exists, and that is the readability problem.

I plan to drop the alias and use `poi` throughout. I will keep a single short comment saying the untracked source is inserted as the copy, because that fact still matters for how the loop works. `oldPoiId` has to be captured before `SaveChanges`, since the save replaces `poi.Id` with the new key. That ordering, and its comment, stay where they are. I considered the other way out, which is to build a real new entity and copy fields into it, so the two names would mean different things. That would change which object EF tracks and inserts, and it would risk missing columns. It is a behaviour change presented as a cleanup, so I will not do it here.

Because `dbpoi` and `poi` are one object, every rewrite is exact. `AddLang(db, poi.HeaderText, poi.HeaderText, current)` gets the same arguments as before. The checks on `HeaderText`, `DetailText`, `Metadata` and `TblJumpToTourActionSet?.TblTour` look at the same state. The reads of `poi.Metadata.Content` and `poi.TblJumpToTourActionSet.TblTour.Id` come before the matching properties are reassigned, as they already do, so the rename does not change ordering. `TblTours` and `TblCategories` are still replaced with empty lists before `db.TblPois.Add(poi)`. After the save, the link rows are still built with `TblPoi = poi` and added back onto those collections. `lstPois` still maps the old id to the inserted entity.

In the tour copy there is a block that, when `tour.TourIconPosition` is not null, stores its `Id` in a local `tourIconId` that is never read. It computes nothing and has no side effect I can rely on, so I will delete it. One thing needs checking first. If lazy-loading proxies are enabled, the null check on `TourIconPosition` could be what loads that navigation. I still need to confirm that nothing later in this method, or in what it calls, depends on that navigation already being loaded. It probably does not, but I will verify it rather than assume.

No other code should need to change. `dbpoi` is local to the loop body and `tourIconId` is local to its block, so the edit stays inside this method. I will search the method for any remaining use of `dbpoi` so the build does not fail on a missed reference.

A test should pin down that copying a project is unchanged. It needs a fixture with POIs that have header and detail text, a mapped level, a null level, metadata with content, a jump action to a copied tour, categories and tour links. After the copy, the new POIs should belong to the new project, carry copied text rows, point to the copied level, category and tour rows, and leave the source project's rows as they were. A second case should copy a tour both with and without `TourIconPosition` and check that the copied tour data is identical in both runs.